The device ID built from a version reply is wrong when the serial number has its top bit set. The serial sign-extends and overwrites the device type in the high 32 bits, so different devices can report the same corrupted ID. The ID should always keep the type in the high half and the serial, taken unsigned, in the low half.

All three VersionReply constructors compute deviceID as the device type shifted left 32 and ORed with serialNumber. Because serialNumber is an int, the OR promotes it to long by sign extension. Any serial at or above 0x80000000 therefore fills the upper 32 bits with ones and wipes out the type. The existing comment already says so. Casting the serial to uint before the OR makes the widening zero-fill, so the serial lands only in the low 32 bits. I prefer this to masking with 0xFFFFFFFF because it states the intent directly, and I leave the stored serialNumber as an int so callers reading SerialNumber see no change.

The same expression appears in each of the three constructors, so all three get the cast, and the comment drops the sign-extension warning. For small serials the result is unchanged: type 0x10 with serial 5 still gives 0x0000001000000005. A test should build a reply with a serial whose top bit is set, such as unchecked((int)0x80000001), and check that the high 32 bits of DeviceID still equal the type. It should also keep the small-serial case as a check that nothing regresses.